Several test classes each carry their own private copies of the same small helpers. There is one for finding a control on a form by name, one for reading a document file's rows as text, and others. The GestioneTests file opens its own SQLite connection for this and builds queries with values spliced into the SQL text. Other test files do the same with string concatenation. I want these helpers defined once, in the shared test support module, and I want query values passed as parameters rather than concatenated. That would cut the duplication and keep the tests consistent with each other.

In GestioneTests there is a private Campo function that takes a Form and a name and returns the first control found by Controls.Find at any depth. Call sites cast the result to Button where they need PerformClick. There is also a private Leggi that opens a Mono.Data.Sqlite connection on the document, runs the SQL, and joins the first column of every row with Environment.NewLine. That one is why the file imports Mono.Data.Sqlite. The cover-image test puts the literal 'copertina' straight into its SELECT.

The shared Programma module is getting the generic versions. Controllo(Of T) does the same Find and casts to T. Leggi now accepts a ParamArray of values bound as @p0, @p1 and so on, through a common command builder that Righe and Valore also use. That lets me delete both private helpers here, and with Leggi gone the Mono.Data.Sqlite import goes too. In AnalisiRischiTests the shared module now also defines a Campo that reads a private field by reflection. That name means something different from the Campo in this file, so keeping the local one would shadow it and mislead readers. Removing it avoids that.

For call sites, I could have kept a local wrapper named Campo that delegates to the shared helper. But the shared name now means "private field," so the honest move is to call Controllo directly. I use Controllo(Of Control) where only Text is touched and Controllo(Of Button) where PerformClick is needed, which also drops the CType noise. For the query, I pass "copertina" as @p0 rather than keeping the literal, matching how FascicoloTecnicoTests now calls Righe with Comma as a parameter.

One edge case to think through is whether the shared Leggi behaves like the old one. It goes through Righe and a DataTable rather than a reader, but it still takes column 0 via Convert.ToString and joins with NewLine. For the image blob comparison, Convert.ToString on a byte array gives the same type-name text either way, so the assertion keeps its meaning. That holds as long as the test's expected value was built the same way, which probably still needs a glance. ImpostaCampo stays local because it sets a field and the shared module only reads one. I also need to check that no other use of the local Campo or Leggi remains in this file.

No new test is needed. The existing GestioneTests should still pass unchanged in what they assert. The ordering test should still record the proposed txtOrdine values and should still reject "dieci" before restoring the correct value. The cover test should still read back the stored immZoneFile for 'copertina' through the parameterised query.